The BitAnswer licence checker is hard to read and maintain. Its result flag, its status message and its product-id lookup go by unclear names such as r2rn3Yd3sN, UqZnpSE6Ig and UEY8WQbnZx. The shared licence-check base now gives these members readable names, and this class needs to use them so that it builds against that base and a reader can follow it. Nothing about its behaviour should change: the same results, the same status and error texts, the same message box, and the same saving of the server setting.

This class overrides the licence-check base. It writes a boolean result in several places: it is set false at construction, set from license.GetLicense() when a server is applied and in ActivateLicense, set true on a passing verify, and set false when failureCount reaches maxFailures. It also sets a status string ("License 申请OK!", "License 申请Err. " plus the error, "注册失败: " plus the error, and the shutdown notice) and reads the product id whenever it creates a BitAnswerLicense. Each of these goes through a member with an unclear name, so a reader cannot tell what a line is doing without chasing the declaration.

The shared base, LicenseCheckBase, now declares these members as licenseValid, statusMessage and GetProductId(). CheckLicense, IsLicensed and InitializeLicense all return licenseValid, so this class has to write the same field if the base's public entry points are to report what it decided. That settles the approach. I will rename every use to the base's names instead of keeping private fields with the old names, because private copies would shadow or drift from the field the base returns. A local alias for the product-id call would only spread the unclear name further.

The rename must leave behaviour exactly as it is. The message strings, the MessageBox title "HYRegisterProUI", the order of SaveServer, ActivateLicense and StartMonitoring, and the places where failureCount is reset all stay put. I am not touching s2Y8q4cfyt. The base still declares it under that name, so renaming it here would break the build until the base changes too. That belongs in a separate step. GetProductId returns a uint that is passed to Convert.ToInt32, which throws on values above int's range. I still need to check that the old lookup gave the same value and type, so that converting the id behaves as before.

Other subclasses of the base probably use the same old names, and they need the same rename or they will not compile. I will search the project for r2rn3Yd3sN, UqZnpSE6Ig and UEY8WQbnZx to confirm no references remain. If anything reflects over field names, it would also need a look.

A test should pin down that the base and this class agree. After VerifyLicense or ActivateLicense, IsLicensed and CheckLicense should return the same value the override returned. statusMessage should also hold the same texts as before for success, for error, and for reaching the failure limit. A build that compiles with no remaining references to the old names is the other check.